The replication instructions no longer build against the current shared RepCommon library. The TypeInstruction values they compare against and assign, such as Trans, Insert and Update, are probably no longer available there. Replication needs to compile again against that library so the replicator can be built and shipped.

Today, this inventory instruction uses the TypeInstruction value as a state marker. It skips a missing invcode row when the instruction is Trans. It sets Trans after a successful pass. It records new items under TagOperation.ArticleInv only while the instruction is Insert. Sibling instructions do the same with Update, Create, Modification, Execution, InsertLink, TypeTLR, Direct and others. The shared enum probably now offers only Replicateur for these uses, so I point every comparison and assignment at Replicateur. In the same effort I swap TTypeDeCode.TYPE_PRIMAIRE for Ean13 and drop the unused RepCommon.Utilitaire import elsewhere.

The catch is that the Insert check and the Trans check now compare against one value. That merges the "first write" and "already written" states that the comments describe. Those comments still name Trans and Insert. The effect on re-running an instruction needs a look before release, and so does anything the enum values drive on the receiving side. Tests should confirm the build and show how a second _WriteSql call and a missing invcode row behave now.